The strategy build screen cannot yet build a strategy from the option quote board. Each board row pairs a call and a put at one strike, but pushed quotes do not reach the right side of a row. Ticking a bid or ask cell also gives the build nothing it can use as a leg. I want pushed quotes to update the matching call or put on the board. A ticked price should become a one-lot leg with the correct direction, the competing price to trade at, and Greeks signed for that direction, so a strategy can be put together straight from the board.

The row model already holds everything the board shows for a strike: code, name, month, type and amount per hand for each side, plus bid/ask prices and amounts, last and previous settlement price, open interest, volume, the Greeks and the implied volatility (YinBo). Apart from the static IsDefalutSystem flag read from config, it holds a static SingleEntrustHandler instance. Its comment says this is for the non-default system, where published single-entrust tickets are placed by the trade interface. Nothing in this file seems to use that field, and holding it means the handler is built as soon as the type is first touched. A test that only reads TModel.IsDefalutSystem would pull it in. I am dropping the field. Whatever still needs the handler should get it where the ticket is actually handled, and I should check that nothing else reaches it through this class.

The board view model is getting underlyings, expiries and a list of rows, and it subscribes to quotes under the "Trade" handle. It needs two things from a row. The first is to take a CommonMarketInfo and write it to the side whose option code matches. The second is to turn a ticked cell into a StrategicBuildModel. Both belong on the row, since only the row knows which code is its call and which is its put. The view model can offer every quote to every row and let each row ignore codes that are not its own. That is simpler than keeping a code-to-row map in the view model. The cost is a linear pass per quote, which is fine for one expiry's strikes.

For Fill, a quote whose OptionCode matches neither CallOptionCode nor PutOptionCode returns without changing anything. Prices are formatted "0.0000" and amounts use plain ToString, as the string properties expect. Open interest is assigned from UndropAmount directly, so Leg has to call ToString on it when it builds the leg.

The direction mapping is the subtle part. A side name such as CallBuy or PutSale names the cell that was ticked, not the trade. Ticking the bid (买1) means hitting the bid, which is a sell (direction 2). Ticking the ask (卖1) is a buy (direction 1). This matches the order tickets those cells already produce, and Leg must follow the same mapping or the build and the tickets will disagree. The competing price and amount come from the ask for a buy and from the bid for a sell. A sold leg carries the opposite sign on Delta, Gamma, Vega and Theta, so summing the legs gives the position's exposure. The Greeks are strings, so I parse them with ObvaVelUtils.StringToDouble, apply the sign and format back to "0.0000". The parser's handling of an empty value before any quote arrives still needs a check. The leg defaults to OrderAmount 1 and IntervalNum 1. I copy the buy and sell prices and amounts unchanged, whatever the direction, so the build screen can still show the full book.

Outside this file, the build view model needs the underlying and month lists and the row loading, and it should publish the chosen underlying to the live chart. The order test should move to a board-ticked leg that goes through the one-key order path.

Tests should pin down several things. A quote for a foreign code leaves the row unchanged. A call quote fills only the call side. Ticking CallBuy gives direction 2, the bid as competing price and negated Greeks. Ticking PutSale gives direction 1, the ask and unchanged Greeks. A test should also read TModel.IsDefalutSystem and check it against the shipped setting.